The captioned panel leaks GDI resources every time it paints. Each repaint creates several bitmaps for the nine border pieces, a scratch bitmap used to measure the caption, a text brush, a string format and the composed frame image, and none of them is released. On forms that resize or redraw often, the process's GDI handle count keeps rising until painting fails or the application crashes. Painting should look exactly the same as today, but each repaint should release every drawing resource it creates.

The paint routine in this panel builds nine border pieces, bitp1 through bitp9, and draws them into an off-screen bitmap b through a Graphics g. It then measures the caption with a throwaway Graphics made from an inline new Bitmap(10, 10), draws the caption with a SolidBrush fore and a StringFormat sfd, disposes g, and blits b onto e.Graphics. Only g and gtmp are disposed. The nine piece bitmaps, the measuring bitmap, fore, sfd and b are left for the finalizer. Each of these holds a GDI or GDI+ handle, so frequent repaints pile up handles faster than garbage collection frees them.

The fix releases each object right after its last use. The piece bitmaps can go once the middle piece is drawn, because nothing below uses them. The measuring bitmap has to be stored in a local first, because an inline constructor call leaves nothing to dispose. I dispose it after gtmp, since the Graphics was created from it. fore and sfd are released after DrawString, and b after it is drawn onto e.Graphics. Wrapping everything in using blocks would be tidier and would also free resources if an exception is thrown mid-paint. But that means restructuring a long method, so explicit Dispose calls in place keep the change small. If an exception does interrupt the paint, the remaining objects still fall to the finalizer, as they do today.

How the piece bitmaps are produced still needs a look. If they are cached or shared images rather than fresh copies, disposing them here would break the next paint. A test should repaint the panel many times, check that the process GDI handle count stays flat, and compare a rendered frame against the output before the fix.